When pressing Memorizar while the database refuses the write (for example "database is locked"), the app should store nothing for that position, and the next Memorizar should store the new position normally. One failed save must not leave a half-written row or break every save after it, because users rely on memorized positions.

The memorize handler inserts the current position into DATOS_USUARIO in configLite.tsi. I still need to look at what its error path does when the insert throws. It probably reports the error and returns without releasing what it opened, so the next press runs into the leftover state. The GPS form and the control-type start had the same problem: their catch blocks returned without closing dsconfig. There I close the reader in the catch when its Value is set, instead of restructuring the sub, and the memorize path probably needs the same kind of cleanup. I will keep the user-facing error as it is and only make sure the failure cleans up after itself.

For the test I make the refusal repeatable with a trigger that aborts with 'database is locked' only when RUMBO is '90'. I feed two fixes, E90 and then S180. After the first press, the test checks that DATOS_USUARIO has zero rows, so nothing partial is stored. After the second press, it checks that the RUMBO it reads back is 180, which proves the next save works.